The rail's GetPosition helper has a six-way switch that maps every Direction value to a transform axis. Only forward and backward along the rail matter to its callers. It should do just that and stay short, matching the cleanup of other duplicated helpers.

Right now GetPosition(from, distance, direction) switches over Direction. BACKWARDS maps to -transform.forward, LEFT and RIGHT to ∓transform.right, UP and DOWN to ±transform.up, and anything else falls to transform.forward. The result is from + axis * distance. The summary comment already describes this as moving along the rail, toward the runner for BACKWARDS. The lateral and vertical cases are probably never used by callers, and they make the method read as a general direction resolver. I want it to be one expression: -transform.forward for BACKWARDS, otherwise transform.forward, times distance.

One edge case matters. LEFT, RIGHT, UP and DOWN will now move along transform.forward instead of sideways or vertically. Before this goes in, I still need to check every caller to confirm none passes those values. The doc comment gets trimmed to match. A test should pin down two things. BACKWARDS should give from - forward*distance, and FORWARDS should give from + forward*distance, both on a rotated rail transform. It should also cover a zero distance returning from unchanged.